The scripted playthrough that drives the scene frame by frame treats "player touching the enemy" as a simple true/false flag. Every time it needs the enemy, it looks it up again by the "Enemigo" tag. That happens on enter, on every stay frame, and on exit. If the tagged enemy changes or gets destroyed while the player is inside its trigger, the stay and exit messages can go to a different object, or the lookup can fail. The script should keep delivering enter, stay and exit to the same enemy the player actually touched.

Right now `contacto` is a bool. The moment at 25 sets it to true and sends OnTriggerEnter to whatever `GameObject.FindGameObjectWithTag("Enemigo")` returns. The frame loop repeats that lookup every frame while `contacto` is true, to send OnTriggerStay. The moment at 35 clears the flag and looks the enemy up one last time for OnTriggerExit. That makes hundreds of separate lookups for what is supposed to be one collision. If the enemy's own script probably reacts to the player by dying, being replaced, or changing tag, the later lookups can return null or another object. The trigger sequence then stops matching what the engine would do, and the script does a tag search every frame for no reason.

I want the state to be the object itself. `contacto` becomes a GameObject, null when there is no contact. On enter I look the enemy up once, store it, and send OnTriggerEnter to it. Each frame, `contacto?.SendMessage("OnTriggerStay", ...)` covers both cases, sending nothing when there is no contact. On exit I send OnTriggerExit to the stored object and only then set it to null. The order matters: clearing first would throw. I could keep the bool and add a separate cached reference, but then two pieces of state have to agree with each other, and the reference alone already says everything.

There is one edge case. If the stored enemy is destroyed before 35, the exit call targets a dead object. That probably needs a look at how the host handles SendMessage on destroyed objects. A test should check that enter, every stay, and exit all reach the same enemy instance, and that stay stops the frame after exit.